Some names in the GarriBex script are misleading. In the podium spawn loop, the flag for slots 0–2 is called `gifter`, but those slots are checked against `topLikers`. In `BuildStartProtection`, a redundant local duplicates the lane spacing. The goal is to rename these so the code reads as it behaves, with no change in behaviour.

In the podium loop, `gifter` is set to `slot < 3`. When it is true, the code checks the rank against `topLikers.Count` and takes `offsets`. When it is false, it checks against `topGifters.Count` and takes `moneyOffsets`. The comment at the top of the loop body already says slots 0–2 are likers on the prize side and slots 3–5 are gifters on the money side. So the boolean's name is the opposite of what it does. The fix is to rename the variable to `liker`. Swapping the condition instead would change which list each slot reads, and that would be a behaviour change I don't want. The rank math `(slot % 3) + 1` and the bounds checks stay exactly as they are.

In `BuildStartProtection`, `spacing` exists only to be copied into `slotSpacing`. I'll assign `FloorLaneSpacing()` to `slotSpacing` directly, though I still need to check that `spacing` isn't read later in that method. Other files are doing similar renames, for example `xName` to `Name` on `TrackSectionRuntime`, so I'll make sure every reference to the old names compiles. A test should pin down that slots 0–2 still use `topLikers` with `offsets` and slots 3–5 still use `topGifters` with `moneyOffsets`.